The third-person navigation camera still builds its control priority with the old PriorityManager layer and conflict-policy names. Those names have been renamed across the priority system. This camera needs to use the new vocabulary and keep the same intended behaviour, so the project compiles and stays consistent.

Right now the third-person camera's OnEnable creates its _canControl PriorityState as "NavigationCamera_ThirdPerson" at level 5 on Layer.PLAYER. For conflicts it uses UseStackface for the same level, DoNotUse when a higher level is already present, and UseStackface when a higher level arrives. PriorityManager's enums have been reworked. The camera states that shared this exact set of old values (first-person, fixed-transform, transition) now map to Layer.User0 with Launch, Nothing and Hide. I use that same mapping here so these navigation cameras sit on one layer with identical conflict rules. The controllers go to Layer.Control instead, and the RTS camera gets its own policy, so I deliberately don't copy those.

The name, the level 5 and the rest of OnEnable stay as they are. Whether the new values keep the old semantics, with the camera stepping aside and coming back after a higher-priority holder leaves, probably depends on PriorityManager's implementation and still needs checking. A test should confirm that this camera loses control to a higher-level state and regains it once that state releases.